The update manifest reader damages string values that contain escapes. A release note with an escaped quote gets cut off at that quote, and an escaped backslash followed by "n" turns into a newline. Notes with quotes or Windows paths should come through intact.

The value extractor matches the key and then takes the value as `[^"]*`. It therefore stops at the first quote character, even one escaped as `\"`, and a note like `修复 \"A\" 问题` is truncated after the first backslash. JsonUnescape then runs chained Replace calls in a fixed order: `\r`, then `\n`, then `\"`, then `\\`. For the text `C:\\new`, the `\n` replacement fires on the second backslash and its "n" before `\\` is ever collapsed. The result is "C:\" followed by a newline and "ew", where it should be the path `C:\new`.

I'll make the value pattern accept either a character that is not a quote or backslash, or a backslash followed by any character. Escaped quotes then stay inside the value. Unescaping becomes a single left-to-right regex pass over backslash-plus-char: r and n map to CR and LF, anything else maps to itself. Each escape is consumed exactly once, so ordering can't bite. Reordering the Replace chain would not be enough, because `\\` followed by "n" stays ambiguous under sequential replacement. Other escapes such as `\t` or `\u` now reduce to the bare letter, where before they kept their backslash. A test should serve notes containing escaped quotes, `\n`, and `C:\\new`, and expect the exact decoded string back from UpdateChecker.Fetch.